Dragging one building card over another on the canvas does nothing at the moment. The drag-enter and drag-leave handlers on the label are empty, so there is no visual feedback and no way to link two cards by holding one over the other. Holding a dragged card over another card for about a second should ask the surrounding canvas to link the two, with a highlight while hovering that clears when the drag leaves. It should also be possible to create a label from just its text and get the full layout (text, three status boxes, thumbnail area) that the status and thumbnail updates expect.

Right now `BuildingLabel_DragEnter` and `BuildingLabel_DragLeave` are empty, so dropping or hovering one label over another gives no response. Linking is something the canvas owns, because it manages `ConnectedLines` and the `Line` objects between cards. So the label should not draw anything itself. It should only detect "held over me long enough" and pass that upward through `HoverLinkRequest`, sending itself and the dragged label.

In drag-enter I read the payload with `e.Data.GetData("BuildingLabel")`. I only react when it really is a `BuildingLabel` and not `this`, so a card dragged across its own surface never asks to link to itself. I keep the dragged label in `hoveredOverLabel`, tint the background light blue as feedback, and start a `DispatcherTimer` with a one-second interval. I create the timer lazily and hook up its Tick only once. This matters because drag-enter fires every time the pointer re-enters, and a new timer each time would stack handlers and fire several link requests. When the timer ticks, it stops itself first, so one hover gives exactly one request, and then it raises the event if a label is still stored. Drag-leave stops the timer, clears `hoveredOverLabel`, and resets the background, so brushing past a card without pausing never links. Since the timer is a `DispatcherTimer`, the tick runs on the UI thread and subscribers can touch the canvas directly.

I considered doing the linking in `BuildingLabel_Drop` instead. That would mix up "drop to move" with "drop to link", and a simple drop can't tell the two apart. A hover delay keeps normal repositioning intact. The timer, field and event need matching declarations (`hoverTimer`, `hoveredOverLabel`, `HoverLinkRequest`), so I have to check those exist in the class with the right nullability.

Separately, the label needs a constructor that takes only the text and builds the visual tree that `UpdateStatusBoxes` and `UpdateThumbnail` rely on. It should wire all the mouse and drag handlers, set `AllowDrop` so the drag events fire at all, and start with `IsInCanvas` false. The layout is a two-column root grid with the second column at `ThumbnailColumnWidth`. Inside the first column is a grid holding the wrapped text and a row of three small bordered status boxes (Klar, Fritext, Att göra). The second column holds a border named "ThumbnailBorder". The update methods probably look up this exact structure, so I need to check their lookups match this order and naming.

Tests should pin down a few things. Entering with the label itself does nothing. Entering with another label and waiting past the interval raises `HoverLinkRequest` once with the right pair. Leaving before the tick raises nothing. Re-entering repeatedly still gives a single event per hover. A freshly built label should have three status boxes and a thumbnail border in the second column.